The start's command language has no way to send the app to the background and bring it back. Because of that, neither the start program nor the tests can check what happens on a pause, above all that the farm gets saved when the player leaves. I want a pause command that does this round trip.

Today the command runner knows tap, hold, drag, wait, screen, key and quit. Nothing in it simulates the app losing focus. On a phone, going to the background is when the farm has to be saved, so that path gets no coverage. I'll add a bare "pause" command, accepted only when it has no argument, the same way key checks its word count. It calls EngineHost.Pause(true), runs for a second, calls Pause(false), and runs another second. I run time rather than a frame at a time, as key does, because save code that reacts to pause may need more than one frame to finish. The exact behaviour of EngineHost.Pause and the save it triggers still needs a look. I'll also note the command in the header comment.

The test starts a farm, adds 25 coins, pauses, and restarts from Farm.Save. It then checks that the screen shows "coinText: 125". That only passes if the pause wrote the save.